When the console pointer's list of describers is emptied, for example between test runs in the same process, the Home scene's tile titles and the 3D home's state stop being described. A one-time flag records that they were registered and never lets them back in. Building the Home scene again should always leave exactly one of each describer registered. The scene builders should also stop handing every selectable UI component an empty tile list by hand, since the components should arrive ready to use.

Today the Home builder guards registration of TileTitle with a static bool, tileTitlesShown. The 3D home does the same with home3DTilesShown and Home3DState. The bool remembers that registration happened once. It does not know whether the describer is still there. If anything clears ConsolePointer.Describers while the static stays true, later builds skip registration and the pointer goes quiet about tiles. I'm dropping the flag and asking the list itself with Contains, then adding only if it's absent. Because TileTitle is a static method, each method-group conversion makes a new delegate, but delegate equality compares target and method, so Contains still finds it. That keeps one copy across repeated builds and restores it after a clear. A test should build the scene twice and check one entry, then clear Describers, build again, and check it's back.

The builders also assign listOfAllTiles a new List<RaycastableSelectableElement> on CanvasBasedGrid, CanvasBasedDetail, the playback UI and ErrorSystem. I want that repetition gone, and System.Collections.Generic goes with it. This only holds if the field already starts as an empty list where it is declared, on the shared base of these components. I still need to check that, or make it so. Otherwise code that adds to or walks the list hits a null. A test should confirm a freshly built grid or detail has an empty, non-null list.